The Job24 tests use `GameObject.activeSelf`, which the Unity version this project builds against does not provide, so the suite probably fails to compile. The wave tests should check the wave wall through the API the engine actually offers. The suite is also being trimmed, and this file's `WaveCondition` unit test is no longer wanted.

The street-wave test waits with `Course.Until` for `Level.waveWall.gameObject.activeSelf` to turn false, then asserts it. `activeSelf` and `SetActive` are missing from the engine API we target. The older `active` property is the one to use. Other test files and the `Play` helper get the same swap, including `c.gameObject.active = false` in place of `SetActive(false)`. So I only need to replace the property in both the wait and the assertion. The 3-second timeout and the wave-log assertions stay as they are. Using `active` keeps the check about the wall object itself, which is what the test means.

At the end of the file, `AnAlwaysConditionIsMetAndAnEmptyListNeverIs` builds a `Wave` with `ScriptableObject.CreateInstance` and checks that an `Always` `WaveCondition` is met, and is not met once disabled. Its name also mentions an empty list that the body never checks. It is a bare unit check, and I am dropping it as other jobs' test files are trimmed too. The closing brace of the preceding terrain test has to stay intact.